Enumerating a SymbolList only yields untyped objects today. Callers need casts or explicitly typed foreach variables, and LINQ methods such as Select and OrderBy cannot be used on it. It should enumerate as a typed sequence of SymbolsListItem, the same as the other list classes in the library.

SymbolList implements only the non-generic ICollection and IDisposable. Its public GetEnumerator returns System.Collections.IEnumerator over _InternalList.Values, so callers get objects. This is why code like IsNewNameAlreadyUsedInSymbolsLink has to write foreach (SymbolsListItem xSymbol ...), and why a test cannot write link.Symbols.Select(s => s.Name). I plan to add IEnumerable<SymbolsListItem> to the class and change the public GetEnumerator to return IEnumerator<SymbolsListItem>. The values enumerator of the internal dictionary already satisfies that type, probably. The non-generic IEnumerable.GetEnumerator becomes an explicit implementation that forwards to the generic one. I prefer this to wrapping the collection in an adapter or adding a separate typed accessor, because foreach and LINQ then work directly on the list.

The same pattern goes into SymbolsContainerIdentifierList and ConnectionParametersList so the library is consistent. Call sites can drop their explicit casts and use var. A test should enumerate link.Symbols with LINQ and check the names it expects, and casting to the non-generic IEnumerable should still enumerate the same items.